Several local variable and field names in the CAN network code are misspelled or unclear. Examples are `excludedProperies` in the node configuration method, `nodeSimulatorFactogy`, `brigeError`, and a string called `num1` that sits next to an int called `num`. These typos make the code harder to read and search. They should be corrected to proper names with no change in behavior.

In this method, a local list named `excludedProperies` collects property names that `DynamicConfiguration.Configure` should skip. These are Type, CustomType, ConfigureOnInitialize and others down to NodeId. The same list goes to two calls, one for the node section and one for its "Parameters" subsection. The name is just misspelled, and I'm renaming it to `excludedProperties` everywhere it appears. I'm not touching the list contents. "CustomType" is added twice, and that is harmless if the exclusion is only a membership check, though that is worth confirming in `DynamicConfiguration`. Cleaning that up is a separate change, not a spelling fix.

The same pass covers the other typos. In the virtual network, `nodeSimulatorFactogy` becomes `nodeSimulatorFactory`. In the PDO mapping code, `num1` becomes `numText` so it's clear it holds the raw parameter text. In the bridge emergency class, the private field `brigeError` becomes `bridgeError`. In that constructor, the parameter has the same name as the field, so the assignment must keep the `this.` qualifier to write to the field. All of these are local or private, so no public API changes. There's no behavior to test beyond a clean build and the existing configuration tests still passing.